Printed PDF output always appends a block's Label and Label2 to its caption, even when the user has turned off label printing in the print options. Separately, long comments wrap far too early once they contain a line break, leaving short, ragged lines. Both should follow the user's settings and the available width.

When building each block's caption, the code appends " / " plus Label, and then Label2, whenever they are non-empty. It never checks PrintOptions.printUseLabel, so the user's choice to leave labels out is ignored. I'll gate both appends on that flag together with the existing emptiness test. The flag probably already exists and is set from the print dialog, but that still needs a look. A test should confirm that labels appear when the flag is on and are absent when it is off.

The comment wrapper builds newCommnet word by word and measures the whole accumulated string against page.Width * 0.22. Once a break has been inserted, MeasureString keeps counting the earlier lines, so every later line overflows almost immediately. I'll measure only the text after the last '\n'. If there is no newline, LastIndexOf returns -1, so Substring(0) measures the full string as before. A test should check that a long comment produces lines close to the width limit, not one word per line.